The page that picks documents for a payment names the document-reason enums (outgoing and incoming) by a long partial namespace path, while the payment's own document category right beside them is written by its plain name. This is noisy and ties the page to the exact place those enums are declared. Types are being moved and tidied across the project, so the page should use the plain names and keep building if the namespaces shift. The list of documents offered for each payment kind must not change.

Today the filter builds a list of candidate documents for the payment. When the related party is a customer, it starts from outgoing documents; when it is a supplier, it starts from incoming ones. In both cases it keeps documents that belong to that party and are either unpaid or already linked to this payment. It then narrows the list by the payment's document category. On the outgoing side, DDT, RicevutaFiscale and NotaCredito each keep only the matching reason. Anything else is treated as an invoice and keeps Fattura, NotaCredito and FatturaDifferita. The incoming side works the same way with DDTAcquisto and NotaCreditoAcquisto, and the fallback there keeps FatturaAcquisto, FatturaDifferitaAcquisto and NotaCreditoAcquisto. Every comparison writes the enum as Models.Documenti.CausaleDocumentoUscita or Models.Documenti.CausaleDocumentoIngresso. That path only resolves because the code sits under the MelleZo namespace.

The trouble is consistency and fragility. CausaleDocumenti, in the same branches, is used by its plain name. Meanwhile namespace imports are being cleaned up elsewhere; another file drops using MelleZo.Enum, for example. A half-qualified path like Models.Documenti.X breaks or misleads as soon as the enum is declared in a different namespace. It also breaks if the file gets its own Models alias or nested namespace. Writing the plain type names lets the file's using directives decide, which is how the rest of the page already works.

I could have qualified everything fully with global::MelleZo.Models.Documenti. That is even noisier and still pins the location. I could also have added a using alias per enum, but that adds indirection for no gain. Plain names plus the right using directive are the simplest option. I still need to confirm at the top of this file that the namespace actually declaring CausaleDocumentoUscita and CausaleDocumentoIngresso is imported. It is probably MelleZo.Models.Documenti, since a sibling file imports that, but I'll check where the enums live now. I also need to check that no other imported namespace declares a type with either name, or the short name becomes ambiguous and fails to compile.

Nothing about behaviour should move. The enum members and the RemoveAll/FindAll logic stay identical, including NotaCredito appearing in the invoice fallback on both sides. If the enums are being relocated as part of the wider reorganization, other files that spell them the long way will need the same treatment. A project-wide search for "Models.Documenti.Causale" should show whether any remain.

A test should pin down the filtered set for each payment category on both sides. On the customer side, DDT, ricevuta and nota di credito each yield only their own reason, and fattura yields Fattura, NotaCredito and FatturaDifferita. On the supplier side, the acquisto variants behave the same way. A document already linked to the payment should still appear even when it is fully paid. A successful build is itself the main check that the short names resolve to the intended types.